In the gift-list reply handler of DataProcF, the local holding the number of gifts is named Cnt2. It sits right beside Cnt and Loop, so it is hard to tell which counter sizes the gift arrays and which one walks the fields. I want the gift count to have a name that says what it is, so the clamping and array sizing read clearly. Behaviour must not change. This matches the tidying already going on in the other DataProcF handlers.

The handler reads slot 0 of PubF.gArr as the gift count and stores it in Cnt2. It then clamps that value to 0..lMaxGift, where lMaxGift is (PubF.gArr.length + 1) / 3. It then allocates BuyHorseF.gGiftID, gGiftHHCNo and gGiftNotTransfer with that count plus one, because the arrays are 1-based. Cnt is a separate counter reset to 0 afterwards, and Loop indexes the fields. "Cnt2" says nothing about its role and is easy to mix up with Cnt. I'll rename it to lGiftCount. The l prefix follows the local naming already used here (lSuccessET, lD, lMaxGift).

This is purely a rename. The clamp bounds, the + 1 sizing and the comparisons stay exactly as they are, and the comment about the array length should name the new variable too. Cnt and Loop keep their names because their roles are different. A rename could change which variable sizes the arrays if I slip, so I'll check that every former use of Cnt2 now refers to lGiftCount and that nothing else does. I also need to confirm Cnt2 isn't used further down in this method, and probably grep the file. A test should pin down array lengths for a normal count, a negative count (length 1) and an inflated count (clamped to lMaxGift + 1).